The SDK still uses the old product name Chromeleon in its namespaces and doc comments, while the underlying libraries are already named Torrerix. Everything under Brimerel.Chromeleon.Sdk should become Brimerel.Torrerix.Sdk so the public API and documentation consistently use the current product name.

In this file, UserData lives in Brimerel.Chromeleon.Sdk.UserManagement, imports Brimerel.Chromeleon.Sdk.Common and the UserManagement interfaces, and its summary names Mivotor.Chromeleon.Common.UserManagement.Data.UserData. The class actually wraps Mivotor.Torrerix.Common.UserManagement.Data.UserData. That type is reached through a file-level alias, Data. I rename the namespace and usings to Brimerel.Torrerix.Sdk and fix the summary to name the real wrapped type. Sibling files in the SDK get the same rename, so all the usings must move together or the build breaks.

The alias needs care. Once the file sits under Brimerel.Torrerix.Sdk, the bare name Data can probably bind to the sibling namespace Brimerel.Torrerix.Sdk.Data before a compilation-unit alias is consulted. Then Data.UserData would resolve to the wrong place. I move the using alias inside the namespace block so it takes precedence there. Renaming the alias would also work, but it would touch every Data. reference for no gain. The key check is that the SDK compiles and that UserData still derives from AdapterItem over Mivotor.Torrerix.Common.UserManagement.Data.UserData and implements IUserData.